A DvChart in the DDR designer cannot be dragged by its control glyph when it has no data adorner. Moving should be blocked only while the data adorner is actually on screen. A chart without a data adorner should move normally.

Today `CanMoveGlyph` returns true only if the base check passes, the glyph is `_designer.ControlGlyph`, `_designer.DataAdorner` is non-null, and its `Adorner` is not in `BehaviorService.Adorners`. Because of the non-null requirement, a designer whose `DataAdorner` is null can never be moved by its control glyph. The real intent is only to stop moves while the data adorner is on screen. Having no adorner at all means nothing is showing, so the move should be allowed.

I'll rewrite the condition as "`DataAdorner` is null, or its `Adorner` is not contained in the behavior service's adorners". The short-circuit `||` also avoids dereferencing a null `DataAdorner`. The summary comment needs the same fix so it no longer says the adorner must exist. Tests should cover three cases: no `DataAdorner` allows moving, an adorner present but not on screen allows moving, and an adorner on screen blocks it. Non-control glyphs should still be rejected.